The admin theme page cannot take a theme uploaded as a ZIP archive. The shared upload page shown in an iframe handles only picture-style uploads, so there is no way to add a new theme, or replace an existing one, by uploading a packaged file. Administrators need to add or update a theme from a ZIP. After the upload, the theme page should list the theme and its templates, or refuse an archive that holds no templates.

Today btnUpload_Click switches on ?type=. Known types save the posted file to their folder; "image", for example, goes under ~/assets/ad/. Anything else returns early. After the switch it always sets Session["uploaded_pic"] and Session["uploaded_pic_ext"], then registers a startup script that posts back the module's hidden button named in ?bind=. I am adding a "theme" case. It saves the file as ~/Themes/Static/<theme>.zip. For mode=add, the theme name comes from the file name without its extension. For mode=update, it comes from ?theme=. The case then records Session["upload_theme"] and Session["theme_mode"] for the theme module to pick up.

I reuse this page and its bind postback rather than giving the theme module its own upload handling, so the flow stays the same as for the other types. The picture session keys should not be set for a theme, because another module could mistake the upload for a picture, so I guard them with type != "theme". The theme module side still needs a look: it has to unpack the zip, delete it, and refuse archives without templates. Tests should upload a zip with templates and check the theme is listed, its templates appear and the zip is removed. A second test should check that a zip with no templates is refused with an alert.